The calculation handler crashes the whole program when any of the three input boxes (TB_L0m, LW1, LW2) is empty or holds non-numeric text. Instead, the user should get a short message asking for a number in each box, and the app should keep running.

Right now the handler converts TB_L0m.Text, LW1.Text and LW2.Text straight to doubles with Conversions.ToDouble. An empty box or stray text makes that conversion throw, and nothing catches it, so the program ends. I want to check all three inputs before any conversion and bail out with a MsgBox if any fails. I'll use Information.IsNumeric because it comes from the same Visual Basic runtime as ToDouble, so what passes the check should generally convert. Double.TryParse could follow different rules and accept or reject different strings.

Returning early leaves halfL0 and roundedHalfL0 at their initial zero, and the rest of the handler does not run. Tests should cover an empty box, letters and whitespace in each field, each giving the message and no crash. Valid input should still compute as before.